The example "destroy all enemies" inspector button destroys every object tagged "UtilitySurface" instead of the enemies. Its log message still reports them as "enemies". It should remove only objects tagged "Enemy" and leave utility surfaces alone, so the example does what its name and output say.

The button's handler loops over GameObject.FindGameObjectsWithTag("UtilitySurface") and calls GameObject.Destroy on each result, counting them. It then logs "Destroyed N enemies." The wrong tag string is the whole bug. The counting, the deferred-destroy comment and the log format are fine. The fix is to look up "Enemy" instead. I'm keeping the literal rather than adding a tag constant, since the rest of the example uses literals. I should probably check that "Enemy" is defined as a tag in the project's tag settings.

The existing test in GameLevelSubfolderTests encoded the bad behaviour. It tagged the targets "UtilitySurface" and the survivor "Player". I'll rename it to DestroyAllEnemiesDestroysEveryEnemyAndCountsThem, tag the two targets "Enemy", and make the bystander a "UtilitySurface" object. That pins the regression directly: surfaces must survive. The test still expects "Destroyed 2 enemies." and that the bystander is not destroyed. It also now asserts that no "Enemy"-tagged objects remain.